When a Zulu spearman spots the player and is in range, it starts a new stab attack every frame. The stabs overlap, the "stitch" animation keeps restarting, and a flood of spear objects spawns at once. The spear-throw attack has the same problem. Each enemy should run one attack at a time: play the animation, release a single spear, then be free to attack again. Stab and throw should never overlap. This matters because combat currently looks broken and is far harder than intended.

In enemy_zulu's per-frame logic, once the enemy has spotted its target, the distance is not greater than tdist, and spearobj still has a parent, the branch calls StartCoroutine(stitch()). Nothing stops this from happening on every frame. The existing comment even says a new stitch coroutine starts each frame. The throw branch, which also needs distance greater than stitchDistance, behaves the same way with dothrow. Each of these coroutines crossfades an animation, waits, and then instantiates spearPrefab. So a pile of them produces restarted animations and many spear instances.

I'll add one private isattacking flag and require it to be false in both branch conditions. Each coroutine sets the flag to true at its start and clears it just before it spawns its spear. Using a single flag shared by both attacks means a stab and a throw also cannot start on top of each other. That is simpler than keeping separate Coroutine handles, and a cooldown timer would not tie the lockout to the animation's real length. Clearing the flag right before the spear is spawned lets the next attack queue up on the next frame. The spawn itself happens in the same step, so no second spear can slip in.

One risk: if a coroutine is stopped midway, for example because the object is disabled or StopAllCoroutines is called, the flag stays true and the enemy never attacks again. I still need to check whether anything in the project stops these coroutines. The stale comment in the stitch branch needs updating too. A test should check three things while the enemy stays in range: only one spear is created per attack, the animation is not restarted each frame, and attacks resume once the previous one has finished.